The content-registration and save code in this class no longer builds against the reworked message catalogue and player-state enumeration. The old message names and state names it uses have been renamed or merged, and other forms in the project have already been moved over. I want this class to use the same identifiers, so that copy/add failures report the right message: not enough free space, source missing, already registered, content limit reached, bad or unsupported file. The decision to save content while the player is active must behave the same way as elsewhere.

This class does two jobs. It decides whether to persist the current content depending on the player state, and it runs the copy/add pipeline. Each failure branch in that pipeline calls ErrorCode with a MSG_RENNORIO value, a type error code and a numeric tag. Right now the save decision compares the state against PLAYING, FASTBWR and FASTFWD. The error branches use names such as NOT_FREESPACE, INVALID_FILEPATH, ALREADY_CONTENTLIST, INVALID_HEADER, OVER_CONTENT_NUM, COPY_TO_SAME, ALREADY_NAME_EXIST, ALREADY_ADDED and ILLEGAL_CONTENT. The 0xFFFE path also checks dB.GetErrorCode() against COMPLETED. Those members are gone from the revised enums, so the class has to follow the new vocabulary that the sibling forms already use.

I am mapping by meaning, not by name. The free-space branch becomes TRANS_BLANK_AREA. The missing-source branch becomes REG_CONT_NOT_EXIST. Over-limit becomes CONT_OVER_MAX. The unsupported-type branch becomes CONT_INVALID_FILE, which matches what the other form already does with the same tag 500 and mngr.ContentTypeErrorCode. Every "already registered" case collapses into CONT_ADD_ALREADY. That covers ALREADY_CONTENTLIST in both the add and copy paths, and both sub-branches of the 0xFFFE handler, which now carry the same message as the equivalent code elsewhere. The empty-path check and the copy-to-same-location case have no dedicated entry any more, so both go to CONT_FAULT. The success sentinel COMPLETED becomes NONE. That comparison is what separates "the database claims success but returned the failure ID" from a real error code that gets passed through with tag 450, so getting it wrong would flip which branch runs.

I am not inventing local aliases or a translation table back to the old names. That would keep two vocabularies alive, and the other files have already committed to the new names directly. I am also leaving the remaining ErrorCode arguments alone: the 0 type code, the tags 700, 750, 200, 900, 850, 400, 50, 100 and 500, and mngr.ContentTypeErrorCode all stay as they are. Since several old messages now share one text, those tags are probably the only way left to tell the merged causes apart in logs. For the same reason I am not touching the "[controlled error] MD_xxx" comments.

The state check needs care. In the new enumeration there is apparently a single STATE_RUNNING where there used to be separate play, fast-backward and fast-forward members. The same compound condition elsewhere has been rewritten as three comparisons against STATE_RUNNING, and I am mirroring that. The three comparisons are identical, so the effective rule is "save unless the player is running". I need to confirm that fast-forward and fast-backward really report as STATE_RUNNING. If they report something else, content would start saving during seeking. Whether modifyOther still forces a save is unaffected.

Beyond this class, any other code that still names the old messages or states has to move too. The dialog text lookup in DLG_RENNORIO.ReturnMSG probably also needs entries for CONT_FAULT, TRANS_BLANK_AREA and the rest, otherwise the dialogs will show nothing useful. I still need to check that.

For tests, I would drive each failure branch and check which message is raised. That means no free space, a missing source, a duplicate in mngr, an empty short path, copying onto itself, exceeding the content count, and an invalid content type. I would also simulate AddContent returning 0xFFFE with GetErrorCode yielding NONE, once with fileManager.Count above one and once at one or below, and once with a real error code that must pass through unchanged. Finally, a test should pin down that content is saved when the player is paused, stopped or ended, and skipped while it is running.